The character check in IsInvalidChar is hard to read. It compares an int against hexadecimal bounds that are each cast to char, and these casts add nothing. I want the comparisons to read as plain code-point ranges, matching the cleanup of needless casts elsewhere, without changing which characters are accepted.

IsInvalidChar takes an int and returns false for 0x9, 0xa, 0xd, the range 0x20 through 0xd7ff, 0xe000 through 0xfffd, and 0x10000 through 0x10ffff. All but the last range are written with a (char) cast on each literal. The operand is an int, so every cast char is widened straight back to int before the comparison. The casts therefore do nothing. They also make the bounds look as if they belong to a different type than the supplementary range, which is compared against plain literals. Dropping the casts gives uniform int comparisons. I keep the int parameter rather than changing it to char, because a char could not hold values up to 0x10ffff.

Every literal here fits in char, so removing the casts keeps each bound exactly as it is. Inclusive edges such as 0x20, 0xd7ff, 0xe000 and 0xfffd stay the same. A test should pin those edges and their immediate neighbours, plus 0xfffe, 0xffff and 0x110000, to confirm behaviour is unchanged.